The guild dismiss/leave popup still reads guild state and permissions through the old static guild data accessors. The rest of the UI has moved to the reorganised guild data model, so this popup breaks the build. It should use the new model and keep behaving the same.

Today the popup reads StaticData.currentUnionData three ways. It checks PermissionList.Contains(5) and currentInstUnion.Count == 1 before calling UnionData.AskDismissUnion. If the player holds permission 5 but members remain, it shows text 4267; without that permission it shows 4236. On a successful dismiss it calls exitUnion() before refreshing the GroupPage. The other guild pages, such as the info refresh, member management and settings, now go through StaticData.unionData. There the guild is MyUnion and the permission codes sit in a collection named UnionBuildingLevel. That name is unclear for permissions, but the info page maps PermissionList.Contains(0) to it one-for-one, so I follow the same mapping.

This is a pure rename. The branch conditions, the message ids, and the order of clearing local state before refreshing the page all stay as they are. The rest of the project may still use currentUnionData and needs a look. A test should cover three cases: permission 5 with a member count of 1 sends the dismiss request, permission 5 with more members shows 4267, and no permission 5 shows 4236. It should also check that after dismissal the page shows the join-a-guild view.